The locale loader in LocaleManager keeps a running maximum of Joyce feeling-description numbers per category. Each of its four branches stores the parsed key suffix in a local called `num`. That name says nothing about what the value is, and the same kind of vague temporary name turns up in several other managers. The wanted outcome is that this variable is named for what it holds. Behaviour stays exactly the same: the same keys are parsed, and the same counts end up in `GameGlobalData.joyceFeelingDescCount`.

While loading locale entries, the loader checks whether each key contains one of the four `GameConstant.JOYCE_MENTS` markers. When one matches, it parses the tail of the key from a fixed offset. The offsets are 43, 37, 40 and 41, in branch order. If the parsed number is larger than the value stored for that category in `GameGlobalData.joyceFeelingDescCount`, the loader raises the stored value to it. Either way, it then adds the key and value to `dicLocale`. The parsed value sits in a local named `num`, which hides that it is the description's index within its category.

I'm renaming it to `descNumber` in all four branches. Each branch declares its own local inside its own block, so the same name can be used in each without any clash. I'm leaving the duplicated four-branch structure alone. Folding it into a loop over `JOYCE_MENTS` paired with an offset table is tempting, but it would go beyond a rename and carry its own risk. The existing comment warns that the offsets depend on the key layout and that a non-numeric suffix throws. That fragility stays as it is, untouched by this work.

The same naming cleanup is happening in other managers at the same time: `current`, `spold`, `flag`, `temp1` and `ex` each get descriptive names. A test should confirm the per-category maxima in `joyceFeelingDescCount` after loading are identical to before, for keys in all four categories. Nothing else should need to change, because the locals never escape their blocks.